In the color picker dialog, typing a non-numeric value or a number outside a slider's range into the red, green or blue box throws an exception. The dialog should tolerate bad input: an invalid or out-of-range entry should leave that channel's slider and the preview color unchanged instead of crashing.

The refresh method sets _IgnoreEvent, then assigns scrRed, scrGreen and scrBlue straight from Convert.ToInt32 on each text box, clears the flag, and rebuilds pnlColor.BackColor and _color from the slider values. Convert.ToInt32 throws on text that is not a number, such as a half-typed or empty entry. An integer outside the scroll bar's Minimum..Maximum makes the Value setter throw. Either way the exception escapes. It probably also leaves _IgnoreEvent stuck at true.

I'll add a small helper that takes the text box and its scroll bar. It returns the parsed value only when it lies within the bar's inclusive Minimum and Maximum, and otherwise returns the bar's current Value. Keeping the current value is better than clamping or resetting to zero, because an unfinished edit should not move the slider. Reading the bounds from the bar avoids hardcoding 0 and 255. A test should cover non-numeric text, empty text, values just outside each bound, and valid edge values.